When a renamed element such as Screen's Authentication, WebDavConfiguration's SslSetting, or a ScreenPartsList Control is empty, it is dropped during the element-name rewrite. Empty renamed elements should come back as empty instances, so round-trips keep them and callers can rely on them.

The library rewrites element names inside the Screen, ScreenPartsList, Authentication and WebDavConfiguration nodes by string replacement on InnerXml. The open and close tags are handled, and so is a self-closing form written with no space, such as "<Authentication/>". The InnerXml of an XmlNode probably writes empty elements as "<Authentication />", with a space before the slash. If so, the self-closing pattern never matches, the empty element keeps its old name, and the typed model does not pick it up as ScreenAuthentication, WebDavSslSetting or ScreenPartsControl. The smallest fix is to match the spaced form in each of those Replace calls. The replacement output can stay "<X/>", since it gets parsed again. Building the rename into the serializer attributes would be cleaner, but it is a much larger change.

The round-trip test in the details case should pin this down. I will set ScreenAuthentication, WebDavSslSetting and the first ScreenPartsControl of the first ScreenParts to new, empty instances before sending the set, and then check that they come back empty rather than missing.